On PCs whose regional settings use a comma as the decimal separator (German, for example), the package dimension listener misreads the dimensioner's results. It sends strings like "12.50x8.00x4.25", and these are parsed wrongly or rejected outright. Length, width and height should be read the same way on every machine, whatever its culture, and the existing error codes for bad results should stay as they are.

When the listener gets a dimension result, it splits the string into three parts. If there are exactly three, it passes each trimmed part to Convert.ToDouble with no format provider, so the thread's current culture decides how the number is parsed. Under de-DE the period is a group separator, not a decimal point, so "12.50" does not come out as 12.5. The device always writes its decimals with a period, so the parse should not depend on the PC's locale. The fix is to pass CultureInfo.InvariantCulture to all three conversions. Setting the thread culture around the parse would also work, but it is more intrusive and easy to undo by accident. Non-numeric parts like "ABC" should still throw and map to ParamConversionError, and a two-part string should still give DimResultStringParamCount. Both checks stay as they are.

In the existing test, I run the listener thread with CurrentCulture set to de-DE. I add a valid case, "12.50x8.00x4.25", that must give NoError and a length of exactly 12.5. Under the old code that case fails, because de-DE reads the period differently. I rename the test to cover both behaviours. The other dimension fields should probably get the same assertion later.